The on-screen text dump lists active UI objects that have a Text or a Button, but progress bars and other filled images never show up. Anyone reading the dump cannot see how full a bar is. Filled images should appear with their fill level as a percentage.

Today AppendUI skips inactive objects, then looks for a Button and a Text on each active object. It writes a line only when one of those is present: the path, then a quoted text or an [on]/[off] marker. A health or progress bar is usually an Image, often with no Text or Button on the same object, so it produces no line. Even if it did, its fill level would be missing. I want to read the Image component too. When its type is Image.Type.Filled, I write a separate line: the path, then "fill", then fillAmount times 100, rounded to an integer, with a percent sign.

I limit this to Filled images. Simple or sliced images are mostly decoration and would flood the output. Because this line is separate from the Text/Button line, an object that has both a filled Image and a Button yields two lines. I think that is fine. The header comment needs updating to mention the new format. A test should check that a filled Image at fillAmount 0.5 prints "fill 50%", that a non-filled Image prints nothing, and that an inactive object is still skipped.